When the piece detail frame is opened for any action other than adding or modifying, it gets no view model, and adding a new preinvoice from the list is not possible. The detail frame should always be usable, whatever the action and whether or not a line is passed in. The Annuler button should also be able to send the user back to the list.

Today the constructor builds a FUniDetFHPieceViewModel and sets it as the DataContext of fUniDetFHPiece only when the action is Ajouter or Modifier. It also reads fHLignePiece.FHPiece directly. For any other action the embedded control has no DataContext, so its bindings and commands do nothing. When adding from the list there is probably no line yet, and reading fHLignePiece.FHPiece would then throw.

The view model now creates a fresh piece of type Devis when it receives null. So I can drop the action check, always build the view model, and pass fHLignePiece?.FHPiece. I also need to give fUniDetFHPiece the ParentControl, because its new cancel handler uses it to return to the list through changePFrame. Tests should check two things. First, constructing with a null line gives a new empty piece. Second, a non-Ajouter/Modifier action still gets a DataContext. Cancel should reload the piece except when adding, and then navigate back.